The heat-sink sheet's parallel storage group is only partly wired up in the project data source. Today it only writes sinks and group members. It cannot do several things. It cannot offer the other storages of the lead storage's usage as candidates, and it cannot show the group's total capacity. It does not ask for confirmation when the rank-1 lead storage's usage differs from the sink target, and it does not persist a confirmed deviation. It cannot tell the buffer manager which usage to open with. The source-profile dialog for heat pumps also lacks its annual chart. Both dialogs need these services supplied.

The dictionary built for `WaermesenkeDialog` currently hands over `Daten`, `Dienste`, `Ziele`, `Zieltexte` and `Pufferziele`. The `WaermesenkeDienste` object in `Dienste` sets `Pruefen`, `Schreiben` (only `SenkenSchreiben`) and `WeicheBefunde`. The dialog evidently has further hooks for the group that stay unfilled here: lead-based candidates, group display, the lead/target question, and a target-to-usage mapping. The quellprofil dialog dictionary likewise gives `Speichern`, `Werteanzahl` and `CsvSpeichern`, but no `Jahresbild`.

I'll put the logic in a separate partial of `ProjektDatenquelle` and keep this file as pure wiring. `VerbundKandidatenLeit` goes to `SenkenVerbundKandidatenLeit(idProjekt, leit)`, `Verbundanzeige` goes to `SenkenVerbundanzeige`, and `LeitZielFrage` goes to `SenkenLeitZielFrage` with the project, plant and rows. `VerwendungZuZiel` becomes `SenkenVerwendung`, which looks the target up in `SENKENZIELE` and returns an empty string for the heating circuit. `Schreiben` additionally calls `LeitAbweichungSchreiben(idAnlage, zeilen)` to store the confirmed deviation in `Z_AnlageSenke.Leitspeicher_Abweichung`. I combine the two results with a non-short-circuit `|`, so the deviation is written even when `SenkenSchreiben` returns false. Both results are probably bool, which is worth checking. For `Jahresbild` the dialog expects a `Task<Zeichenmodell>`. Building the chart is synchronous, so I wrap `Quellprofilbild(art, werte)` in `Task.FromResult`. When the value count does not fit, it yields null (the `null!` form), and the dialog must tolerate that.

Edge cases include a lead ID that is not among the project's storages: the candidate list is empty and the display returns null. Members of a different usage, or ones no longer in the project, do not count toward the total but are listed by name. Tests should pin down that candidates exclude the lead itself, that the sum counts the lead plus matching members by Q_max, and that `SenkenVerwendung` maps targets correctly including the empty heating case. They should also cover that the deviation write runs alongside the sink write, and that a mismatched profile length gives no chart.